When the host asks the DB2 provider's package for an object (the "make an object" path), the package's object factory is used without ever being tied to the DB2 data provider. Visual Studio always does that from the provider's registration. Objects that ask their factory which provider they belong to, such as the connection support and its invariant name, therefore come out incomplete. Only the object-listing path ties them together, and it does so on its own. I want every path in the host to get the factory already registered as the DB2 provider's, as Visual Studio hands it out.

Today `Factory` loads the package, queries it for the object factory service and returns the raw COM object as a plain `object`. `MakeObject` then finds `CreateObject(Type)` by reflection and invokes it. No `DataProvider` is ever built around that factory on this path. `ListObjects` is different: it casts the result with `as DataProviderObjectFactory` and builds a `DataProvider` for `DB2Provider` with the invariant name "IBM.Data.DB2". It hands that provider to a `DataProviderManager` itself. So one path sets things up the way Visual Studio would and the other leaves the factory orphaned.

That is the cause. A factory with no provider probably reports a null `DataProvider`. Anything it creates that reads the provider's properties, like the invariant name, then has nothing to read. The new tests construct a `VSProviderObjectFactory`, wrap it in a `DataProvider` and expect `CreateObject(typeof(DataConnectionSupport))` to yield a `VSConnectionSupport` whose `InvariantName` is "IBM.Data.DB2". That suggests constructing the `DataProvider` is what attaches it to the factory.

I could copy the `DataProvider` construction from `ListObjects` into `MakeObject`. That would duplicate the registration and invite the two paths to drift apart again. Instead I'll do the registration once, in `Factory`, right after getting the object from `Marshal.GetObjectForIUnknown`. That is where Visual Studio's equivalent happens, when it reads the provider's registration. `Factory` then returns `DataProviderObjectFactory`. `MakeObject` can call `CreateObject(wanted)` directly and drop the reflection. `ListObjects` loses its own `DataProvider` and passes `factory.DataProvider` to the `DataProviderManager`. I'll update the doc comments on `Factory` and `ListObjects` to match.

There are edge cases. `Factory` must still return null when the package type isn't in the build, so both callers keep printing "not there yet" and returning 1. That early return comes before the new cast, so it is unaffected. The cast is now a hard cast rather than `as`. If the queried service were ever not a `DataProviderObjectFactory`, that would throw instead of quietly reporting the provider as missing. I think a loud failure is right here, since it would mean a broken package rather than a missing one. Under Mono, the COM wrapper may not answer the managed interface the way Windows does. The shell's QueryService handling probably needs its IUnknown fallback for this to work, and that is worth checking. `MakeObject`'s check for `wanted == null` stays after the factory is fetched, so an unknown type name still returns 1.

A test should pin down two things. A factory registered with the DB2 provider makes a `VSConnectionSupport` that knows its invariant name. A `DataConnection` built through a `DataProviderManager` over `factory.DataProvider` opens against the DB2 server and reports a "DB2/..." platform that maps to "DB2/LUW". Beyond the tests, I'll run the host's make-object job for the connection support. It should now print the provider-made type rather than an object missing its provider details.